The Decode method in this instrument result parser is hard to read because its locals have vague names: arr holds the file's lines, strNum holds the tab-separated cells of one row, and mCodes collects the distinct barcodes. Anyone maintaining the parser has to work out what each one is before following the logic. I'd like these variables to have names that say what they hold. Parsing output, the returned result strings and the summary message must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Decode reads the file as gb2312 and splits it on Environment.NewLine into an array called arr. For each non-empty line that matches numStartRegex, it splits on tabs into strNum. If an item name and result column are already known and the row is long enough, it adds strNum[barcodeNum] to a HashSet called mCodes, trims the result cell, and appends "@@-barcode@@item@@result". GetBarcodeAndResultIndex takes the lines array by position and can move i. At the end, the count of mCodes goes into the summary message. The logic is fine. The problem is that arr, strNum and mCodes say nothing about their contents. strNum even suggests "number strings" when it really holds every cell of a row.

I'm renaming only local variables, all inside this method: arr becomes lines, strNum becomes cells, mCodes becomes barcodes. I'm not renaming fields or the helper's parameters. That keeps the change confined to one method and avoids touching GetBarcodeAndResultIndex's signature or other callers, which I'd have to check first. I'm also not taking the chance to restructure anything. The redundant IsNullOrEmpty/IsNullOrWhiteSpace checks, the case-insensitive Regex.Split on a tab, and the newline-only split all stay as they are. Changing any of them could alter which rows are parsed, and this is meant to have no behavioural effect.

Every use has to be updated together. That covers the loop bound, both null checks, the regex match, the tab split, the length guard against Math.Max(barcodeNum, resultNum), the indexer in the HashSet Add, the two indexers in the result line, the trim assignment, the argument passed to GetBarcodeAndResultIndex, and the Count in the message. Because GetBarcodeAndResultIndex receives the array by position, renaming it here is transparent to the helper. A missed reference would fail to compile, so the compiler catches mistakes here. The existing comments describe behaviour, not names, so they can stay.

A test should feed a representative file through Decode before and after the rename and assert that the results list and the msgs entry are identical. Useful inputs are rows before the first configured item (ignored), rows too short for the result column (skipped), and duplicate barcodes, which count once in the summary but produce multiple results.